While the teats are hidden (alpha zero), their stored direction and side can be stale. So when they fade in, or when a piglet is sent toward one, they first appear where the mother used to face. Hidden teats should always sit where they will show, following her current direction and side.

Today Head() builds its vector from _gHEAD_ANGLE indexed by _dir. _dir and _side only change when something calls SetBoobsAll, which probably happens while the teats are in use. When _alpha is 0 and the mother turns, nothing updates them. Anything that asks for a head position or mirrors by _side then works from an old pose. My fix is to have Boobs hold its parent ParentPig, fetched in Awake from transform.parent. In Head(), if _alpha is 0, it resyncs with SetBoobsAll(_pig._direction, _pig._side) before reading _dir.

I could instead make ParentPig push every turn into Boobs, but that would touch each place that sets its direction. Resyncing lazily while hidden keeps the change local, and it leaves visible teats alone. Boobs must be a direct child of ParentPig, or _pig ends up null. That still needs a check. A test should turn the mother while the teats are hidden, then assert the head position matches her new direction and side.